Our components call the long-operation helper with a run of positional nulls and a trailing true that nobody can read without opening its signature. These calls should state only what differs from the usual behaviour, and the booking and FAQ screens must behave exactly as before.

Right now OnInitializedAsync and RetryPaymentAsync pass LoadBookingAsync and RecreateBookingAsync to ExecuteLongOperationAndReturnDefaultIfError, followed by null, null, null, true. The FAQ component passes null, null, true after its Array.Empty fallback. Those trailing values are the common case, so at every call site they are noise that hides the one argument that matters. I plan to have these call sites lean on optional parameters. The executor probably needs to declare them, or may already do so, and that needs a look. Each default has to equal what is passed today: null for the default value and the next two, and true for the last one. Otherwise the booking load or the retry would quietly change behaviour.

I am keeping the FAQ call's explicit empty-list fallback, because it is a real choice. The booking calls keep returning null on failure. RetryPaymentAsync still relies on that null to leave the user on the page. A test should check that a failing LoadBookingAsync yields a null _booking and that a failed recreate causes no navigation.